The UI test fixture for the Freefall main window covers little more than the help page. Much of what users actually do has no automated check: opening each side panel from the View toolbar, clicking a satellite to select it and see it in the Info panel, rotating, zooming and Ctrl-dragging the 3D view, stepping to the next scene with Transition Scene, and opening the About dialog. A regression in any of these would go unnoticed until someone tries it by hand. Tests are needed that drive these interactions the way a user would and check the visible results.

The fixture already has helpers for reaching into the main form. Get<T> fetches named fields, TestUtil.Invoke calls private handlers such as the toolbar Click methods, and TestUtil.AnswerDialogs captures a modal dialog's text. The help-page test ends by comparing a file's contents with ConfigurationManager.AppSettings["HelpPage"]. I want to add tests in the same style for the main interactions rather than build a new harness. That keeps them comparable to the existing ones and avoids real mouse automation, which would be flaky.

For the panels, I go through each name in turn: Scenes, Music, Satellites, Cities, Info and Appearance. I invoke its _Click handler and check that splitContainer1's Panel1 now holds a control named "Form"+panel and that the matching ToolStripButton is checked. This assumes the handlers and forms follow that naming, which I should confirm against the designer code. Since Cities has been opened by then, I also check that its listView1 has more than 10 items, so I know the list was really filled and not just shown.

Satellite picking is the tricky case. A hard-coded click point would depend on the camera and the time. Instead I take the model array from Module1.GetSatModelElements(0) and use Module1.Project to find the first satellite that lands on screen. Project returns y from the bottom of the screen, but WinForms measures y from the top, so I flip it with ClientSize.Height minus y. Then I send mouseDown there and check three things: exactly one satellite is selected, its selected flag is set, and the Info panel's stName label equals its modelName. If no satellite projects into view, the test fails with a clear message. That is better than passing silently.

For view movement, a left drag of 50 pixels should change v->cy. A wheel delta of 120 should divide sy by 1.12. That factor is my reading of the wheel handler and I should confirm it there; I compare with a tolerance because the values are floats. For Ctrl-drag, I would have to fake Control.ModifierKeys, which is static and hard to fake. So I set the private inTrans field to 1 by reflection, which is the state a Ctrl press at mouse-down leaves. A later mouseMove should then increase tx. The drag has already released the mouse by that point, so I need to check that mouseMove with a left-button event still translates.

Transition Scene should move to observation 1, set the view's perspective to 2 and check the pSurface button. Those values reflect the second scene in the default configuration, so the test depends on that data. For About, I answer the dialog with Cancel and assert its text starts with "About Freefall". I also assert that prefs is still null, so that About is not wrongly opening Preferences.

No production code needs to change. These tests use unsafe pointers like iSatModel* and iView*, so the test project must already allow unsafe code; I should check that. The tests also rely on the fixture's setup giving each one a fresh main form, so that state left by one test, such as a selection or a changed view, does not affect the next.